In the VIPL training results, the total error count of a trial is stored on its own and can drift from the wrong-time, wrong-duration and wrong-connection counts, so the correct percentage may disagree with the detailed errors. Also, a saved result does not record which levels had been finished after the level change it caused. Both should be consistent and stored with each result.

Right now HA_VIPL_Result has a separate numErrors field, and NumErrors has its own setter, beside the three specific counters NumWrongTimeErrors, NumWrongDurationErrors and NumWrongConnectionErrors. GetCorrectPercent uses NumErrors. Nothing ties it to the specific counts, so any caller that updates only the specific ones, or only the total, leaves the percentage wrong. I'll drop the field and make NumErrors a read-only sum of the three counters, since every wrong time, duration or connection is an error of the trial. Removing the setter breaks anyone who assigns NumErrors. Those callers, and any serialization or data binding that expects a settable property, still need checking. Because the getter no longer goes through Set, change notification for NumErrors probably won't fire when a counter changes, and that is worth confirming.

The result holds a readonly FinishedLevel, but nothing copies the saver's state into it. I'll add a method that calls FinishedLevel.SetAllValues(other). VIPLDataSaver calls it after the level-change kind is decided, so the result records levels after the change. VIME gets the matching method for LevelAvailable. Tests should check that NumErrors equals the sum of the three counters, that the percentage stays 100 with zero dates and no errors and drops to 0 with errors, and that the finished levels stored on the result match the saver's state after a level change.